The local variable names in FallPoseSystem mislead anyone reading the pose code. In StartPose and ApplyPose the flattened head-minus-pelvis vector is called `lat`, which sits right beside the real lateral axis and suggests the opposite direction. The pelvis position is a bare `P`. In the rigidbody collection loop the array is called `rigs`. In Drive the target velocity is called `damped`, although nothing damps it at that point. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The pose code works, but several locals are named against their meaning. In StartPose and ApplyPose, `lat` holds Flat(_head.position - _pelvis.position), the pelvis-to-head direction projected onto the ground plane. That is the body's long axis. The next line crosses it with Vector3.up to make `lateral`, so `lat` and `lateral` both read as "sideways" when one of them is really forward. A reader trying to see why the stretched foot goes to `- forward * 0.95f` and the knee to `lateral * side` has to trace back and untangle that. I'll call it `flat`, which matches the helper it comes from.

In ApplyPose, `P` is the pelvis position. It is the base point for tExt, tTri and tKnee. A single capital letter tells a reader nothing, so `hips` reads better in the target lines. I'm not reusing `pelvis`, because that name is taken by the `_pelvis` rigidbody field, and a near-duplicate would just invite confusion between the body and its position snapshot.

In Drive, `damped` is the capped correction plus half the pelvis velocity. That sum is the velocity we want the limb to reach. The damping happens afterward, in the 0.6 Lerp toward it, and the comment already calls it "the wanted velocity". Renaming it to `wanted` makes the code and the comment agree. In the collection loop, `rigs` holds Rigidbody components, not rigs, and it sits right next to `Player.PhysicsRig`. I'll rename it to `bodies`. That still reads distinctly from the `_bodies` field it fills, thanks to the underscore.

Every rename is method-local, so nothing outside these methods needs touching. I only have to check that each new name does not shadow or collide with something already in scope. Within each method, `flat`, `hips`, `wanted` and `bodies` are otherwise unused. I also have to make sure every use inside each method is updated, including the sqrMagnitude guard and the normalized calls in both StartPose and ApplyPose. I'm leaving the numeric constants, the comments (apart from their now-matching wording) and the control flow exactly as they are.

Since nothing changes at runtime, a test only needs to show that the pose still behaves the same. Given the same head, pelvis and foot positions, ApplyPose should produce the same limb velocities as before: the same 4 m/s cap, the same 0.5 pelvis-velocity term and the same 0.6 blend. StartPose should assign left and right feet and knees to the same sides. A clean compile plus a quick in-game fall to confirm the legs still spread and bend as before should be enough.